The per-type document counts for export invoices, purchase invoices and payment receipts always come out as zero, even when the response lists documents of those types. These three counts should report the real numbers, just as the counts for invoices, tickets and credit and debit notes already do.

Right now the counts for each comprobante type come from the response dictionary by checking ContainsKey and then reading the value. For Factura electrónica, Tiquete, and the credit and debit notes, the key I check is the same key I read. For cde, cdc and cre it isn't. I check "Factura de exportación", "Factura de compra" and "Recibo electrónico", but I read "Factura electrónica de exportación", "Factura electrónica de compras" and "Recibo Electrónico de Pago". Those short names probably never occur as keys, so the check fails and each count falls back to 0. If one ever did occur without the long key, the read would throw.

The fix is to make each ContainsKey use the exact key that is read. I keep the long names because the read side already relies on them, and the check is only there to guard that read. I also have to keep the capitalisation of "Recibo Electrónico de Pago" exactly as it is, since the lookup is probably case-sensitive. A test should feed a response that has each of the three long keys with non-zero values and confirm the counts come through. It should also feed a response missing those keys and confirm each count is zero, with no exception.